Credit letters currently change size with altitude as whole objects, so each letter's hit box grows and shrinks as it flies, and the per-line font scale is probably lost. Only the visible glyph should follow altitude. The letter itself and its collider should keep their size.

Each credit letter is built as a root object with a trigger BoxCollider sized from the letter width (width * 0.8 by 2 by 2). It has a child called "Glyph" that holds the quad mesh. FlyingObject probably applies its altitude scaling to a child named "Model" when one exists, and otherwise to the object's own transform. I still need to confirm that in FlyingObject. With no "Model" child, the letter root gets rescaled. That drags the collider along and probably overwrites the localScale set for the small or large font.

I could add a special case in FlyingObject for letters. Following the existing naming convention is simpler, so I'll rename the glyph child to "Model" and leave a comment explaining why. Anything that looks up "Glyph" by name needs checking. A test should check that letters in a small-font line keep a root localScale.x of 0.6 and those in a large line keep 1 while flying. It should also check that they stay centred and can still be shot.